Orders built for HS instruments go out with the wrong currency. The generic BaseCurrency overwrites the instrument's own Currency. HS orders should carry the instrument's Currency. Other instrument types should still get the common fields filled as before.

Right now the populate method loops over _instrumentState and runs the action whose key matches the instrument's runtime type. Only after that does it call PopulateBase. The comment there says the common fields win. For HS instruments that is the bug: the type-specific step sets Currency, and PopulateBase then replaces it with BaseCurrency. The fix is ordering. I call PopulateBase first, so whatever the type-specific action writes lands last and takes precedence. I'm choosing this over special-casing HS inside PopulateBase because it keeps PopulateBase generic. It also states one rule: specific overrides common.

The risk is other instrument types. Any field that both PopulateBase and a type-specific action set now flips to the specific value. I still need to check every entry in _instrumentState for overlapping fields. Types with no matching entry get only the base fields, as before. A test should build an order from an HS instrument whose Currency differs from BaseCurrency and assert the instrument's Currency ends up on the message.